The RestEase query parameter serializer flattens object graphs badly. A nested object's properties lose their parent's name, so Inner.Name goes out as just Name. Two properties with the same name anywhere in the graph make it throw, so a list of objects can't be sent at all. Values are also formatted with the thread's culture, so a decimal such as 1.5 comes out as 1,5 under German. Query keys should keep their path, and values should be culture-independent.

Right now GetPropertiesDeepRecursive always sets the property key prefix to an empty string. Every property anywhere in the graph is keyed by its bare name. The existing test passes only because its Inner's Name happens to be unique, which is why it asserts Name= rather than Inner.Name=. A collection of objects gives Items[0] a prefix, but that is dropped when recursing into the item's properties. Each item then yields another Name, and ToDictionary throws ArgumentException on the duplicate key. I only want the top-level parameter's name dropped, because that is the expected wire format for the parameter's own properties. So I'll pass a nested flag, false for the root and true for every property and collection item. When it is set, the prefix becomes the key plus a dot, which gives Inner.Name and Items[0].Name. Scalar collection items still get Tags[0].

For values, item.Value.ToString() uses the current culture. I'll use Convert.ToString with InvariantCulture, and also pass InvariantCulture to the DateTime format call for consistency. The "o" format is already culture-neutral, but a custom info.Format may not be.

The echo test should add a List<Inner> with two named items and a decimal Price. It should run under de-DE, restoring the culture in a finally block. The expected string should include Inner.Name=, Items[0].Name=x, Items[1].Name=y and Price=1.5 alongside the existing keys. The ordering is whatever the echo endpoint produces, which looks alphabetical.